The "tap homeland" tutorial step (tut_taphomeland) is tied to the wrong screen state. It should be offered when the player has the castle open in edit mode, not when the castle is just selected. Tapping another building, such as the cannon, must still not trigger it.

Today the model test expects tut_taphomeland to be met for StateContext.selected with the castle object, given flags "1", "102" and "-1000". So the tutorial data or condition probably keys this step on the selected context. The hint is meant to follow the player into the castle's edit mode, so I want the step's condition to use StateContext.editmode instead. I will change where it is declared rather than add a second trigger, so the step can't fire twice. That declaration still needs a look.

The test then pins the new context. Editmode with "castle" returns exactly tut_taphomeland. Editmode with "cannon" returns nothing. The neighbouring expectations (tut_firstbattle, tut_tapcastle, tut_whatnext, and the empty canvas once the -1000 session flag is gone) keep their current assertions and should still hold. In the achievements start test I first close the LevelUpPanel, then open the menu. That test now checks for the "Login with google play to see your achievements." text instead of only checking that no LoginDialog is shown.